When you choose Exit with unsaved changes, the program asks twice whether to save. A new drawing also layers roads differently from an opened drawing: roads should stay under the other objects, as they do when a drawing is opened. Both should work consistently.

The Exit menu handler calls PromptSaveFile and then Close. Closing the form runs OnClosing, which offers to save a changed drawing again, so a user with unsaved work answers the same question twice. The obvious fix is to drop the prompt from the Exit handler and let Exit just call Close. OnClosing then asks once, and that prompt also covers the title-bar close button. Keeping the prompt in Exit and bypassing OnClosing would split the logic and leave the window close path behaving differently. A comment at the handler explains why it doesn't prompt.

The new-drawing path creates a fresh Drawing but does not set Objects.SortByRenderOrder. Opened drawings probably do set it, so in a new drawing roads can end up above other objects. I set SortByRenderOrder to true right after creating the drawing. This happens before the orientation object is added and the events are hooked, so HookDrawingEvents still marks the drawing clean.

Tests should check that Exit on a changed drawing shows the save prompt exactly once, and that Cancel keeps the window open. They should also check that roads added to a new drawing render beneath other objects.